In Pyramid Raider, a slime at the foot of the pyramid that jumps off springs out one tile the way it faces, then slides back and lands on its starting X and Y, only lower. It should instead end its fall one tile out in the direction it faces, so the jump looks and behaves like leaving the pyramid.

The jump-off action in Isometric.Actions animates the mover in two legs. The outward leg runs from the mover's X and Y to `lateral` over Speed times MoveSpeed, which matches the fall. When it completes, a second Vector2FromToAnimation starts and carries the mover from `lateral` back to `origin` in 0.2 times MoveSpeed. Only when that second leg ends are moveComplete and checkComplete set. So the slime always finishes on the tile it left, just lower. I will drop the return leg and mark the move complete as soon as the outward leg ends. The fall already takes the same duration as the outward leg, so both should finish together and leave the slime one tile out and one tile lower.

The level test opens the "isometric" level and runs until some mob's current action is a JumpOffAction. It records that slime's grid cell and takes the step from its Direction, (1,0) for East and (0,1) otherwise. It then waits until the slime is no longer Alive and checks that its grid position equals the start cell plus that step. That pins the landing tile, not just that the jump ends.